Daily missions never move during play. Their ticks change only when the saved values are edited by hand, so finishing a level or killing zombies does nothing for the missions card. A finished level should count toward "finish levels", and every zombie killed toward the kill-zombie missions. The menu should then show that progress. The zombie spawn tests must keep checking only the zombies that gameplay spawns, even when a level also contains its own mission zombies.

The in-level mission UI needs to report to the daily mission tracker. It should save a tick whenever the HUD reports zombie kills, and save a finished level when the hero completes the mission alive. The tracker's mission names must be available in the levels as well as in the menu. Kill missions for 25 and 250 zombies replace the boss and coin missions, which nothing in play can advance. The daily test should play a real level, kill the yard's KILLS objectives, and return to the menu. It should check the titles and the ticks of the drawn cards.

In the zombie tests, the gate and outro checks count every StateControlEnemy in the scene and expect exactly 4 ZombieFast, then exactly 2 ZombieDog. Levels probably also hold mission yard zombies, which are StateControlEnemy objects carrying a MissionObjective. Those get counted too, so the counts fail. The first element of the array could also be a yard zombie, and killing it would not take the gate text from "2" to "1". That failure would be harder to explain than a wrong count.

I will add one helper that keeps only enemies without a MissionObjective, and use it in both tests. Filtering by zombieName would be simpler, but it would hide a wrong spawn, because the name is exactly what the tests assert. Counting the difference from a baseline taken before the trigger is also possible, but it depends on timing. Leaving out objective carriers states the actual distinction. The helper relies on Linq's Where and ToArray, so I still need to check that the usings cover it.